The playlist landing screen's view model no longer builds. It still refers to portal-health, licence-status and provider-kind values by names that the shared enums do not seem to use any more, while other view models already use the current names. I want this file to use those same current names so the project compiles again. The visible behaviour must stay as it is: the same portal labels, the same plan badges, and imported copies deleted only for local M3U files.

This view model still uses the older member names. It starts `_portal` at `PortalHealth.Unknown` and matches `PortalHealth.Unreachable` in `PortalLabel`. The plan badge matches `LicenseStatus.Offline`, and an unauthenticated reply falls back to `LicenseStatus.NotActivated`. `DeleteImportedCopy` checks for `ProviderKind.M3uFile`, and the catch block in the licence refresh sets `Portal = PortalHealth.Unreachable`. Elsewhere, `ActivationViewModel` now uses `PortalHealth.Checking`/`Offline`, `LicenseStatus.Unknown`/`Paid`/`OfflineGrace`, and `PlaylistCard` uses `ProviderKind.M3U`. So the enums probably carry only those names now, and this file fails to compile.

The fix is to rename each reference, not to add aliases back to the enums. Aliases would leave two names for one state, and the other view models have already moved over. Each old name maps to one new one: Unknown to Checking, Unreachable to Offline, Offline to OfflineGrace, M3uFile to M3U. The least obvious one is the unauthenticated fallback. I follow `ActivationViewModel` and use `LicenseStatus.Unknown`. Since no arm of the badge switch matches Unknown, it drops to the default "NOT ACTIVATED". That keeps the comment's promise that an unauthenticated reply shows as not activated.

The user-facing strings stay as they are: `PortalLabel` still says "Unreachable" and "Checking…", and the badge still says "OFFLINE". Only the enum members behind them change. The comments that mention NotActivated and Unreachable describe what the user sees, so I can leave them. Any other files still using the old names need the same pass. Tests should check four things. The initial `PortalLabel` reads "Checking…". A failed refresh yields "Unreachable". An unauthenticated state yields "NOT ACTIVATED". `DeleteImportedCopy` does nothing for non-M3U or non-file endpoints.